The baggage subtype loader holds the raw setting string in a local named `sySettings`. The name is unclear and reads like a typo of "system settings". It should be renamed to say what it holds, so the parsing and log code are easier to follow. Nothing else in the loader should change.

When `BaggageSubtypes` is null, the loader builds a new list and reads `BaggageSubtypeToExceptionData` into a local called `sySettings`. If that string is not empty, it splits it on '|' into per-airline rules, splits each rule on ':', and finally logs the count along with the raw string through `SysLog.Write`. The name `sySettings` is unclear: it does not say that the value is the subtype mapping text. The same kind of cleanup is going on elsewhere, such as `flag`/`flag2` becoming `wasEmpty`/`isEmpty` and `textBox1` becoming `ResultCtrl`.

I'll rename the local to `subtypeSettings` at its declaration and at its three uses: the null-or-empty check, the `Split('|')` call and the log format argument. It is a method-local, so nothing outside the method can refer to it. The capitalised locals such as `PerAirlineRules`, `Rule` and `RuleParts` stay as they are, to keep the change small. Behaviour is identical, so no new test is needed beyond the build passing.